Some family parameter values and unit names come out wrong. Double parameters are always returned as formatted strings, even when the caller asks for internal values. Illuminance is reported in "Lumen" instead of "Lux". "SpecificEnergy" has no metric unit name at all, so consumers get null.

In the value lookup, the Double branch ignores the internalValue flag. It always passes the number through UnitFormatUtils.Format with the parameter's data type. Integer and string values are returned as-is, so only doubles lose their raw internal value when a caller wants it. My fix is to keep the null check first, then return value.Value directly when internalValue is set, and otherwise format as now. I'm not adding a separate method, because the flag already carries the caller's intent and every other storage type already honours it in place.

In GetMetricUnitNameForUnitType, "Illuminance" maps to "Lumen", but lumen is a unit of flux, not illuminance, so it should be "Lux". "SpecificEnergy" has no case and probably falls to the default, which the current test asserts is null. I'll map it to "Joule per kilogram kelvin". Tests should pin both names and update the old null assertion, and should check that a double read with internalValue comes back unformatted.